The WinForms main window no longer builds against the shared core library. The repair tab still refers to SFC and CHKDSK by names the repair tool list no longer uses, which also leaves them out of step with the WPF repair view. The two folder pickers use a dialog property the build target probably lacks. The restore section also checks the wrong licence feature before it runs, so its lock message can disagree with the feature the restore work actually needs. Please make the form compile again, keep repair labels and behaviour unchanged, and have the restore section check its own feature.

MainForm wires four repair buttons through RunRepairToolAsync, and a display-name switch maps each RepairTool value to a label. The DISM entries already use DismCheckHealth and DismRestoreHealth. SFC and CHKDSK still use RepairTool.Sfc and RepairTool.Chkdsk, while WindowsRepairRunner switches on SfcScanNow and ChkdskScan and throws ArgumentOutOfRangeException for anything else. So I rename both references, in the click handlers and in the label switch. I rename rather than add a fallback because the `_ => tool.ToString()` arm would otherwise quietly show a raw enum name. The labels "SFC — system file check" and "CHKDSK — disk check" stay exactly as they are, and they match what RepairView now shows.

The two FolderBrowserDialog initializers, "Add a folder to the duplicate search" and "Choose a folder to scan", set UseDescriptionForTitle = true. That property is probably missing on the framework this form builds against, so I drop it and keep Description. The catch is that the text no longer shows as the window title and only appears as the description inside the dialog. That is acceptable; a conditional compile just for a title string isn't worth it.

In the restore section, the up-front Gate.Require call asks for Feature.Quarantine, even though its comment says it exists to explain the lock before anything runs. It should ask for Feature.RestoreCenter so the message matches the feature that gates the restore work itself. I should check where else restore code consults the gate to make sure both agree. As for tests, the label mapping should return the expected string for all four tools and never fall through to ToString(). Every value the form passes should also be one WindowsRepairRunner accepts. A build of the WinForms project is itself the main check.